The DES helper methods in this crypto utility class use misleading local names. A block-decrypt routine calls CreateDecryptor but stores the result in a variable named DESEncrypt. The encode and decode routines both call their reflected method and transform method2 and DESEncrypt2, even though one of them builds a decryption transform. Anyone reading or auditing this code has to trace each call to learn which direction a transform runs. The wanted outcome is local names that say what each object does, with no change at all to behaviour, inputs or outputs.

Three methods in this class build DES transforms. The first sets ECB mode and PaddingMode.None, calls DES.CreateDecryptor(), and runs TransformFinalBlock over 8 bytes of src. Its local is called DESEncrypt. DESEncode and the decode routine below the "解密数据" comment both look up the CryptoAPITransformMode enum by reflection. One reads the "Encrypt" field and the other reads "Decrypt". Each then finds the non-public _NewEncryptor method on DESProvider and invokes it with the key, CipherMode.ECB, a null IV, 0 and that mode value. Both keep the MethodInfo in method2 and the transform in DESEncrypt2. The names come from copy-paste, not from meaning. In two of the three places the "Encrypt" in the name is the opposite of what the transform does.

This is a naming cleanup only, in line with the same tidy-up in the card-reader and token helper files. In the first method I rename DESEncrypt to DESDecrypt. I rename method2 to newEncryptor in both reflection methods, since that is what the member it holds is called. It is still the right name in the decode path, because _NewEncryptor serves both directions and the enum value decides which. The transform becomes DESEncrypt in DESEncode and DESDecrypt in the decode method. I considered dropping the reflection for the public CreateEncryptor and CreateDecryptor. I am not doing that, because the private path may be there on purpose, for example to accept keys the public API would reject. Changing it would change behaviour, which this task rules out.

Every rename is a method-local variable, so nothing outside these methods can refer to them and no caller needs to change. The GetMethod string "_NewEncryptor", the enum field names, the BindingFlags, the argument array and the TransformFinalBlock offsets and lengths all stay exactly as they are. Only a rename of an identifier inside one of those strings could break reflection, and I am not touching any string.

A test should pin down that outputs are unchanged. Encrypt a known 8-byte block with a fixed key through DESEncode, check the decode method returns the original bytes, and check the block decryptor gives the same result. If existing vectors are recorded anywhere, they should still match.